The ITPlanSolution code no longer builds against the updated Alfa framework because several framework names it uses have changed. It needs to compile against the new API while behaving as before: SkillRequest cloning still copies the right properties, and handler failures still surface through the object's error state.

This method clones a SkillRequest. It creates a new instance and asks newInstance.Class.GetPropertiesNames() for the names to copy. It takes "Template" (and, per the comment, Project) out of that list so the clone is not tied to the source template or its project, then points the clone at the new template. Its catch block records failures with AppError.ErrorWithMessage. The updated framework probably no longer offers these names: its error categories seem to be folded into AppError.Error, and the property listing seems to be GetGlobalPropertiesNames. I am switching to those names rather than adding local shims, since the other handlers in the solution are moving to the same names (AppError.Error, AlfaValueType.String and similar).

One thing still needs a check: that GetGlobalPropertiesNames returns the same set GetPropertiesNames did. If it returns more or fewer names, the clone could copy extra fields or miss some, and the removal of Template and Project must still hit names that are actually in the list. A test should clone a SkillRequest and confirm the ordinary properties carry over, Template and Project are not copied from the source, and the new template reference is set. It should also force an exception and confirm that ErrorState is set on the object.